The Tools menu offers template replacement, the clear checker, calibration and the colour-under-cursor window, but it has no way to open a video window that follows a run. Users want two entries under Tools: "Video", which plays from the beginning when a run starts, and "Video (seek at each segment)", which jumps to that row's seek time (in seconds) whenever a segment is passed. Resetting a run should stop whichever video is open. While a video window is open, the video section of the settings window should be disabled. A run with no video window open, including on a system without WPF, must still start and reset normally.

Today the main window's designer code declares, constructs and wires four Tools items: replace, checker, calibration and rgb. They are added to the dropdown in that order. Nothing gives access to the two video player forms, VideoplayerNoSeekForm and VideoplayerSeekForm. The segment-advance and reset code never touches video either.

The designer side is routine. I declare two internal ToolStripMenuItem fields, mnutools_video_normal and mnutools_video_seek, and construct them beside the others. I give them names, the texts "Video" and "Video (seek at each segment)", and Click handlers. I place them after calibration and before rgb in the AddRange call. They are internal so the tests can call PerformClick on them.

The harder part is in the tools partial. The video forms use WPF's MediaElement, and under Mono without WPF their types probably cannot load. So I leave the two form fields null until the menu is clicked, and create each form in its handler through ShowOwned. I do not initialise them like _RGBcolor, because an eager initialiser would touch the type whenever the main window is built. Each handler also disables _MainSettingForm.pnl_video. The comment says the panel comes back when the window closes; I still need to check where that re-enabling happens.

The run hooks are Video_Start, Video_Seek(row) and Video_Stop. Each checks `?.Visible == true` first and only then calls a small static helper typed on the form. That keeps the video types out of the calling methods when no window is open. Video_Seek reads DGtable[Tnormal_seek.Index, row] through Convert.ToDouble, so an empty cell could be a problem and needs checking. In the segment code I call Video_Seek(first) on every advance, and Video_Start alongside sw_RTAwatch.Restart. Reset calls Video_Stop.

The test clicks both items and accepts a TypeLoadException that mentions WindowsFormsIntegration. It checks that pnl_video.Enabled is true exactly when neither form is visible. It then feeds screens to confirm lap_order advances and that reset still works. That means MonitorTests.Feed has to become internal and shared.